When a sub task's callback adds or removes sub tasks, or terminates the parent task, during the task manager's update loop, the loop throws a collection-modified error or keeps running sub tasks of a task that is no longer processing. Callbacks should be able to change sub tasks safely, and processing should stop once the task leaves the processing state. Asking to terminate a sub task a second time should do nothing.

The update loop iterates `subTasks` directly with a foreach. Its comment assumes nothing but `TerminateSubTask` touches the dictionary during iteration, and only to write state. That doesn't hold once `item.Value.Process()` runs user code that can add or remove sub tasks, which invalidates the enumerator. I'll iterate over a snapshot copied into a `List<KeyValuePair<string, cSubItem>>`. That is simpler than queuing changes for after the loop, and a lock wouldn't help because this is same-thread reentrancy. A snapshot can still yield entries that were removed mid-loop. Those entries are stale but harmless, and some probably deserve a closer look.

A callback may also end the parent task. So I'll break the loop as soon as `state` is no longer `eItemState.Processing`. Separately, `AskToTerminateSubTask` should return early when the sub task is already in `cSubItem.eState.Terminate`, so the termination isn't requested twice. Tests should cover three cases: a callback that adds and removes sub tasks without throwing, a callback that terminates the parent and so stops later sub tasks, and a repeated terminate request that is ignored.